In the camera module's state-apply code, the immediate camera-move state sits in a local called `state2`. The name says nothing about what it holds and sits awkwardly beside the permanent `state`. I want clearer local names here and in the other command handlers, with behaviour left unchanged.

Right now the method fetches `state_.Immediate<ImmediateState>()` into `state2`. When its `move` is non-null, it stores that move in `m_move` and sets `m_moveSpeed` to 1.0f divided by the move's time. It then zeroes `m_move.time` and snaps the camera to `move.from` with `SetCameraLocation`. The only problem is readability: `state2` reads like a second copy of `state`, not the per-frame immediate state. I'll rename it to `immediate`, which matches the accessor it comes from. I'm keeping the logic, and the comment about `ApplyCommandToState` only storing moves with time > 0, exactly as they are.

This is a pure rename, so nothing downstream changes. The same cleanup goes to other handlers with vague locals: `name1`/`value1` for variant setting, `id` for a resolved `PosScale`, and `iPathChar` for a colon index. Existing tests of camera moves should pass unchanged; at most, one could pin that `m_moveSpeed` and the start location still follow from the move.